The server-info player list breaks on some real replies. A player name or clan tag ending in a bare colour marker (^) throws while stripping colour codes. In the plain player list, Number skips values across rows (1, 3, 5 …), and PlayerNumber is a counter rather than the player's slot, unlike the extended list. In the extended list, a spectator whose team is spelled out as "spectators" has the following fields read from the wrong offset, so stats like kills come out wrong. All three should decode correctly so admins see accurate player data.

Both decoders strip colour codes with a loop that finds each '^' and calls Remove(index, 2) on the name and the tag. That assumes a character always follows the marker. When '^' is the last character, Remove runs past the end and throws, so one oddly named player takes down the whole update. I want to keep the loop but clamp the length to Math.Min(2, Length - index). A trailing '^' is then removed alone and everything else behaves as before. The same fix goes in all four loops, the name and tag loops of playerListUpdate and of playerListUpdateExt. Fixing only one decoder would leave the other one crashing.

In playerListUpdate, Number is set from playerCounter, and then PlayerNumber is set with playerCounter = playerCounter + 1. That second assignment advances the counter as a side effect. The loop probably advances it again elsewhere, which is why Number steps 1, 3, 5 across rows. It also makes PlayerNumber a row counter. playerListUpdateExt uses the slot byte CurrentPlayerIndex instead, and its XP block looks players up by that slot. Setting PlayerNumber to CurrentPlayerIndex fixes the skipped numbers and makes both decoders agree on what PlayerNumber means. I still need to check that CurrentPlayerIndex holds this row's slot at that point in playerListUpdate, as it does in the extended decoder.

In the extended decoder's team switch, "spectators" and the default case share a branch that always sets nameEnd = nameIndex. That branch exists for an empty team string: the terminator sits at the team start, and the read should resume one byte after it. When the team is actually the word "spectators", the reset rewinds the read into the middle of that word, and the numeric fields after it are misparsed. The fix is to reset only when receiveBytes[nameIndex] == 0, meaning the team really is empty. I am not changing the mapping itself, so unknown or empty team names still show as Spectators.

The existing decoder test should cover all three cases. It should feed the stub game server data in which one name and one tag end with '^', and in which the spectator row's empty team is replaced by "spectators". It should then assert that the list still decodes. It should also check that Delta Echo's Number is 5, which rules out the skipping counter. Finally, Delta Echo's Kills in the extended list should be 0, which shows the named spectator team no longer shifts the fields that follow it.